A 1D barcode segment whose text the chosen barcode format cannot encode is treated as valid. With an automatic length it reports no violation at all, so the user gets no warning about a barcode that cannot be rendered. Such a segment should always be flagged as a violation, whether its length is automatic or fixed. Valid barcodes should be checked exactly as they are now.

TestViolation_and_CalcLength_BarCode1D doubles the result of iGenBarCode1D_Calc_MinWidth and uses that as the minimum width. When the barcode generator throws because the text cannot be encoded, the catch returns 0. The minimum is then 0. An automatic length (iSegLength == 0) copies that 0 into __iCalc_ActualPrintLength_pixel, and the test 0 >= 0 passes, so the segment is marked COMPLETEOK. A fixed length passes too, because any length is at least 0. The cause is that 0 means both "failed" and "a width" to the caller.

I'll have the catch return ushort.MaxValue as a sentinel no real width reaches, and make the pass condition require that the width is not the sentinel. I can't just double the sentinel: MaxValue * 2 is computed as an int, and Convert.ToUInt16 would throw on it. So when the sentinel comes back I'll store a minimum of 0 instead. The automatic length then stays 0, and the segment still fails through the explicit sentinel check. Other callers of iGenBarCode1D_Calc_MinWidth still need a look, since they may treat 0 as the failure value. A test should cover three cases: unencodable text with an automatic length, and with a fixed length, both ending up not COMPLETEOK; and valid text, which still passes and gets twice the minimum width as its automatic length.